At the PDV, when a customer-linked product (such as a tax or fee item) is being sold, nothing checks whether its NFC-e fiscal data is usable. An invalid product goes straight into the sale and only fails later, when the NFC-e is issued. The operator should be told at the moment of sale why the product cannot be sold, on the reduced keyboard display as well when that is in use, and the item should stay out of the sale. Cancelling tax items should also skip items that are already inactive, and it should report success only when the cancellation really took effect.

Today, in the branch that loops until `clienteValido`, a valid customer leads straight to `VendeItemSistema(prodTaxa, produto)` and then `bsPdv.REFERENCIA_AtualizaVendaUI()`. Nothing checks the product against NFC-e rules first. I want to call the NFC-e layer's `bsPdv.NFCEBLO.ValidaProduto(produto, out retornoValidacao)` before the item is added. If it fails, I show the message and set `retornoMetodo = false`. I'm checking here, at the point of sale, instead of leaving it to emission, because by emission time the sale already holds a bad item. I use the validation that already lives in `NFCEBLO` so the rules stay in one place. I still need to confirm that `ValidaProduto` exists with that signature.

For feedback I follow the pattern used elsewhere. When `bsPdv.Pdv.UsaTecladoReduzido` is set, I write the text to `TECBLO.ExibirTexto` with the "Pressione <esc> para continuar" prompt. Then I always open `ExibirTelaMsg` under `MSG_TITULO_NFCE`. The UI refresh runs only on success, so a rejected product leaves the screen unchanged.

In item cancellation, cancelling a tax item walks every `prodTaxa` item and cancels each one. Only the first call gets `cancInterprProdTx` true. The loop doesn't look at `Inativo`, so an already-cancelled tax item would be cancelled again, and it could even be the one that takes the printer cancellation. Adding `!Inativo` to the condition fixes both problems, and I'll update the comment to say "first active one". The non-tax branch sets `retorno = true` no matter what `CancelarItemSistema` did. Setting it to the item's `Inativo` afterwards ties the result to the real outcome. That is probably right only if `CancelarItemSistema` sets `Inativo` on success, which I still need to verify.

Tests should cover four cases. An invalid product must not be added, must return false, and must show the message, on the reduced keyboard too when it's enabled. A valid product must go through unchanged. Cancelling a tax item when an earlier tax item is inactive must send the printer cancellation to the first active one and leave the inactive one alone. A non-tax cancellation that doesn't mark the item inactive must return false.